The register grid control has several rebuild and teardown problems. If read buttons are turned off and the grid is then rebuilt, for example by changing RegCount, the new read buttons come back enabled. Changing the bold-bit or 3D-border setting has no visible effect until something else rebuilds the grid. ResumeLayout(bool) leaves the base control's layout suspended. Each rebuild only detaches the old labels, buttons and fonts, so their resources pile up. Detaching a control that was attached twice leaves a null slot in the list. Settings should stick, and rebuilds should not leak.

Start with the read buttons. build_control recreates every read button and hooks MouseClickRead, MouseEnterReadWrite and MouseLeaveReadWrite on each. It never looks at enable_read_buttons, so a fresh button is always enabled. Setting EnableReadButtons to false and then changing RegCount brings back clickable "R" buttons. The fix is to copy enable_read_buttons onto each read button as it is created, before Controls.Add. The test should turn read buttons off, set RegCount to 3, then walk Controls. It should count exactly three controls with text "R" and check that each one is disabled.

The bit_bold and border_3D setters have a similar gap. They store the value and stop there. Both settings only take effect when the labels are built, so changing either one at run time does nothing until some unrelated rebuild happens. Other setters that change the layout probably already call build_control, and these two should do the same. While suspend_layout is set, a rebuild in the setter is probably skipped and then redone by PerformLayout; I still need to confirm that in build_control.

The ResumeLayout(bool) override clears suspend_layout and may call PerformLayout, but it never calls base.ResumeLayout. The matching SuspendLayout probably calls base.SuspendLayout, and if so the base layout count stays raised for good. I'll call base.ResumeLayout(false) so the base count is balanced without the base doing a layout pass of its own. Our PerformLayout still runs only when performLayout is true. The summary comment has to change too, because it currently says the base call is deliberately left out.

The teardown in build_control uses Controls.Remove on the old labels and buttons. That detaches them from the grid but never releases their window handles. Dispose both releases them and removes the control from its parent's collection, so switching to Dispose covers both jobs. The event unhooking before each Dispose stays as it is. Bit labels need one more step. When a label has its own font, probably the bold one, that font is released only if it differs from the grid's Font, so the shared parent font is never disposed. I should check whether one bold font object is shared across many bit labels. Disposing it more than once should do no harm, since every label that uses it is being torn down in the same pass, but it needs a look.

The last fix is in the code that detaches a control from a tag's list. The new arrays are one entry shorter, yet the loop skips every entry equal to ctrl. If ctrl is attached twice, both copies are dropped and the last slot stays null. Adding the condition "np < op" keeps every entry after the first match, because once one entry has been skipped, np trails op. Exactly one copy is dropped. The case where ctrl is absent still overruns, and the comment should say that plainly rather than claim ctrl appears exactly once.